Several components subscribe the same handler to an Observer event in both Awake and OnEnable, so while enabled they react twice to one event. An enemy's Hit runs twice per bounce, ResetCheckpoint handlers run twice, and sounds can start twice. Each enabled component should respond exactly once per event. Separately, a TrackingScript set to destroy itself when its target is gone currently fails on a null target in Update. It should quietly remove itself instead.

EnemyScript.Awake adds Hit to Observer.ItemCollision_Bounce, and OnEnable adds it again. So after the normal Awake-then-OnEnable sequence the handler is in the invocation list twice. The existing test only checks n > 0, which hides the doubling. The same pattern shows up in DoodleLineScript, FinalUpdateScript, GameOverScript, FakeButtonScript, the option scripts and HUDScript. I keep the Awake subscription so disabled objects still hear events where that is relied on. In OnEnable I remove the handler before adding it back. C# delegate removal takes out the entry Awake added, so a fresh enable still ends with exactly one entry. Re-enabling after a disable that unsubscribed, if any component does that, also ends with one. Removing the Awake subscription instead would change behaviour for objects that start disabled, so I'd rather not.

The enemy test should pin the count. One bounce must give exactly one call. I also want a case where I disable the component, fire a bounce and re-enable it, and the count stays the same. That requires OnDisable to unsubscribe. I still need to check that it does, since otherwise Awake's handler would fire while disabled. After Destroy, no further calls should happen. The tarantula spawn test also gets tightened: after 60 steps there should be no spawn yet, and then one appears eventually.

In TrackingScript.Update, target.position is read before the destroyIfTargetNull branch, so a destroyed target throws. I add an early check: if destroyIfTargetNull is set and target is null, the script destroys its gameObject and returns. The test makes a lone tracker, destroys its target, and expects the tracker to be gone a couple of steps later.